The MazeGame message handler is called OnReciverMessage, a misspelling of "receive". It makes the method harder to find and looks careless in the API. It should carry a correctly spelled name, and every caller should keep compiling and behave exactly as it does now.

MazeGame exposes OnReciverMessage(MazeEvent). It applies only PLAY_EVENT messages, always to p2Role. NetWorkManager forwards events to it through m_pMazeGame from two places. One is the event branch that first readies the game and sets isGame when needed before forwarding; that branch sits just before the CHALLENGEREPLY case. The other is the branch for t.type == MazeEventType.PLAY_EVENT. The only problem is the spelling. I am renaming the method to OnReceiveMessage outright rather than keeping an obsolete alias. That is probably safe because the callers appear to be in-project, but I still need to search for anything that reaches the method by its string name, such as SendMessage or Invoke, which the compiler would not flag.

The rename has to change the declaration in MazeGame and both call sites in NetWorkManager together. The arguments (ev and t), the ReadyGame/isGame handling and the PLAY_EVENT filtering all stay as they are. A successful build is the main check. A test could send a PLAY_EVENT through NetWorkManager and confirm it still reaches p2Role.